Boats misbehave in three ways. Under slow motion or fast-forward their physics steps scale wrongly. After a turn, driving straight at speed still pushes the hull sideways, so the boat slides. Steering again just after letting go jumps far past the intended 40% restart, or in the wrong direction, instead of ramping up smoothly. Each bug makes handling feel unpredictable. Motos need the same fixes.

The update multiplies `Time.deltaTime` by `Time.timeScale`, but `Time.deltaTime` is already scaled, so any time scale other than 1 is applied twice. Using `Time.deltaTime` alone still gives zero while paused, so the early return on `deltaTime == 0f` keeps working. Above 10 speed, the thrust is rotated by the last steer angle even when `m_vehicleCommand.steer` is zero. The sign of zero steer probably resolves to one side, as it likely does in the moto code, so straight running keeps a sideways push. Gating that block on a non-zero steer is simpler than clearing the stored angle, which other logic may still read.

For re-steering within 0.2 s of a release, `0.4f / (m_timeSinceSteering * m_carTurnInverseInertia)` divides by the timer itself. A small timer produces a huge value, and the result is effectively inverted. What I want is a timer whose response equals 0.4, with the direction kept: `Mathf.Sign(m_timeSinceSteering) * 0.4f / m_carTurnInverseInertia`, ramping from there. The moto behaviour gets the same three changes.

Tests should check two things. After a steer and release, the lateral velocity stays close to zero at speed. A quick re-steer's yaw rate stays between the prior rate and about 1.5 times it.